When the weapon shown in the weapon select detail panel stops resolving, for example after it is removed or consumed, the next magic-weapon data change still refreshes the panel with no weapon. The panel should stop refreshing when its weapon is gone, so it no longer breaks on missing data.

Right now the per-frame check compares m_nDecFlag with the DTI_MagicWeapon dirty flag from PlayerData. When the flag changes, the code reloads m_kWeapon from SYSMagicWeapon by m_nGuid and always calls RefreshUI. If the guid no longer resolves, GetMagicWeapon probably returns null, and RefreshUI runs with a null m_kWeapon. The existing comment even says so. RefreshUI probably reads fields off the weapon, so this is the likely cause of the failure.

I'll only call RefreshUI when the lookup returns a weapon. m_nDecFlag still gets updated either way, so a missing weapon doesn't trigger a retry every frame. It gets looked up again on the next flag change. I could add null checks inside RefreshUI instead, but the refresh may also be called from other places that expect a valid weapon. Guarding at the point where the stale guid appears keeps the change small. I'll update the comment to say the panel isn't refreshed in that case. A test should change the dirty flag after the weapon is removed and check that nothing throws and the panel keeps its last display. It should also check that a valid guid still refreshes.